The error handling in the Ship and Invoice calls of the Magento 2.3 order resource names the parsed JSON error response `obj`, which says nothing about what it holds. Give it a descriptive name so the code is easier to read. Behaviour must not change.

In both the Ship and Invoice failure paths, when the response content type equals "application/json; charset=utf-8", the code parses response.Content into a JObject called obj. It takes obj["message"] as the error text if present; otherwise it falls back to a German "unknown error" string specific to Ship or Invoice. The generic name obj gives no hint that this is the parsed response. That matters when scanning two near-identical blocks. Other parts of the file or project may already use a "jo" prefix for JObjects; I still need to check that.

I'll rename the variable to joResponse in both blocks. Each one is a local scoped inside its own if, so there are no clashes or outside references. I am deliberately not extracting the shared message-reading logic into a helper, because that would widen what is meant to be a readability-only change. No behaviour changes, so existing tests of the error message paths should pass unchanged.